The audio manager class in the TKC namespace is hard to read. Almost every member access is spelled out with redundant qualifiers: base.gameObject, base.StartCoroutine, base.GetComponent, and fully qualified UnityEngine.Object.DontDestroyOnLoad and UnityEngine.Object.Destroy. Inside a MonoBehaviour these qualifiers add nothing. They make the many near-identical play methods noisier than they need to be and out of step with ordinary Unity style. I want the class to read like normal hand-written Unity code, with no change at all in how any sound plays, loops or gets cleaned up.

The class is a MonoBehaviour. Its Awake keeps the object alive across scene loads, and setListener toggles an AudioListener. Most of its play methods follow the same pattern: add a throwaway AudioSource to the game object, set the clip, set reverbZoneMix to zero, play it, and start a coroutine that destroys the source once the clip length has passed. A few methods instead keep a cached source, such as m_AudioLaunch, m_AudioBee and m_Audio321, and create it only when that field is null. The haha loop uses DOTween scale tweens on the transform as timers. Every one of these goes through base.gameObject or base.StartCoroutine. The destroy coroutines call UnityEngine.Object.Destroy, and Awake calls UnityEngine.Object.DontDestroyOnLoad.

None of that qualification is needed. The class itself defines no gameObject, StartCoroutine or GetComponent member, and no Destroy or DontDestroyOnLoad either. So each of these names already resolves to the inherited member, and base. only adds noise. The static Destroy and DontDestroyOnLoad on UnityEngine.Object can be reached unqualified from any derived class. The real cost is readability: a dozen copies of the same five-line method, each carrying extra tokens, make it harder to spot the one line that differs, which is the clip field.

I will strip the qualifiers and nothing else. Two bigger options are tempting. One is to collapse all the one-shot play methods into a single helper that takes a clip. The other is to drop the this. prefixes on fields as well. I am holding back on both. A helper changes the public surface only if I remove the existing methods, and those are probably called by name from elsewhere, possibly from UI events wired up in the editor. That needs a look before anything is renamed. Removing this. would also touch far more lines, and it is a separate style call. Keeping this change mechanical makes it easy to check.

There is one resolution case to think through. If anything named Object is in scope from System, a bare Object would be ambiguous. But I am writing plain Destroy and DontDestroyOnLoad, not Object.Destroy, so they bind through inheritance and the ambiguity never comes up. For DOScaleZ and DOKill on gameObject.transform, the extension methods bind the same way whether or not base. is written. The lambdas passed to OnComplete and OnStepComplete still capture this, so hahaLoop and playHaha are invoked exactly as before. If a later change ever adds a local or member named gameObject or Destroy, it would shadow the inherited one. That risk applies to any idiomatic Unity code, not to this one.

Nothing outside this class has to change. No signatures move, no fields are added or renamed, and serialized clip fields like acButtonNormal keep their names, so scene and prefab references stay intact. The existing comments stay as they are. That includes the one noting that waitToDestroy fails on a source with no clip, since I am not changing that behavior here.

There is no behavior to test as new. What a check should pin down is that behavior stays the same. The class must compile. A one-shot call such as playReward should still add exactly one AudioSource that is removed after the clip length. playLaunch and playBee should still reuse their cached source instead of stacking new ones. stopHaha should still kill the transform tweens and reset hahaNum to zero. The object should still survive a scene load.